The FTP client mishandles several ordinary cases. Downloading over an existing, longer local file leaves the old trailing bytes behind. A resumed UploadContent sends the wrong part of the content. A multi-line 220 greeting, or a listing that arrives in more than one network read, is not read whole, so login can hang or the file list comes back cut short. Call lists move through this client, so these silent corruptions and stalls need fixing, and the tests should cover each case so they stay fixed.

The client has four faults. Download writes into the local file without truncating it, so when no resume point is used a longer older file keeps its tail. UploadContent in resume mode sets the offset to content.Length rather than asking the server for the remote file's size, so it sends nothing useful. The listing loop keeps receiving only while a read fills the whole buffer, so a listing that arrives in short pieces stops after the first one. ReadLine recurses on a continuation line without discarding what it has already consumed. With the greeting split across reads, that probably leaves it parsing stale text.

The client fixes belong in the client itself. Here I extend the tests so each fault is pinned down. In the download test the target becomes a local file, made with the LocalFile helper, that holds a longer older text. The assertion that it ends up exactly "0891234;0301111" then catches any leftover bytes. For upload I first store "0891234;" and then resume with the full string. The server file must equal the full string, which only works if the offset comes from the remote size.

The real test server probably sends replies and listings in single writes, so the piecewise cases need a small one-connection server. It sends each piece after a short pause so the client sees them as separate receives. The greeting is three lines, two of them "220-" continuations, and the listing has two names. Login runs in a task with a 5000 ms wait so that a hang fails the test instead of stalling the run. List must then return both names.